The card picker test checks that Storm Hawk appears, but not how the middle card's buff icons look outside battle. The test should show that the buff list is present and that the primary and secondary buff icon templates stay hidden. That keeps stray buff icons from showing in the picker unnoticed.

In the picker flow, the test clicks AlphaBoxPrefab, then the panel's btn_select_card, waits, and runs "show". It asserts that CardElement_0's CardMiddle(Clone) label_name reads "Storm Hawk", then goes on to select, confirm and sell. Nothing checks the obj_buffs subtree of that card. Outside battle no buff is set, so the icon templates are probably meant to stay inactive. A regression that turns them on would likely slip through.

I am adding three assertions right after the name check, against the same "show" output. The first asserts that the full path ending in obj_buffs/listPrimary appears, so the buff container is really there. The other two assert that no CardMiddle(Clone)/obj_buffs/objBuffPrimaryTemplate or objBuffSecondaryTemplate path appears anywhere. This likely relies on "show" leaving out inactive objects, which I still need to confirm. I match the templates by suffix and not by the full CardElement_0 path, so any other middle card in the list showing a template also fails. Only this test changes.